Stopping automatic address modification does not work once the tool is waiting for a device button press: the loop keeps retrying with no end. The device-number control is also updated from the background worker thread. Stopping should end the run promptly, and the UI update should happen safely.

In the auto-modify branch, the background worker (AutoModifyAddress) sets numDev.Value directly from the worker thread, then sits in a while (true) loop calling ModifyAddressWhenItsPressedMode. Each time it fails, it reports progress and waits 1000 ms. That loop only exits on success, so clearing bIsAutoModify to stop the run has no effect while the code waits for a press. Writing to a WinForms control from the worker thread is also cross-thread access.

I'll wrap the numDev assignment in this.Invoke with a MethodInvoker. I'll make the retry loop condition bIsAutoModify and lift b2 out of the loop. After the loop, a false b2 means the user stopped, so I break out of the outer loop before bAutoSum++ instead of counting a device that was never addressed. If the flag is already cleared on entry, b2 stays false and the code exits cleanly. A test should check that stopping during the wait ends the worker without raising the count, and that a successful press still increments it.